The balance report comes out wrong in two ways. The stored procedure always receives type 2, whatever kind of balance was actually requested. Filtering by selected customers also fails, because the SQL filter names a customer column that doesn't match the table. Both need fixing so the report returns correct, filtered results.

When the procedure parameters are built, paras7[1], which is "@type", is hardcoded to 2. Every request is therefore treated as the same balance type, even though the balance object the caller passes in already has a Type. I'll pass balance.Type directly rather than adding a switch or a mapping, since the procedure already accepts an int for @type. I still need to check that balance.Type holds the integer codes the procedure expects. I also need to check whether anything depended on the constant 2, for example when Type is left at its default.

The second bug is in the customer filter. When cus_ID_Str is non-empty it adds "a.CustomerID IN (...)", but the joined table's column is probably Customer_Id, so the query errors out or fails to filter. I'll rename the column in that string only; the leading-comma removal and the else branch stay as they are. A test should run the report with two different balance types and with a customer selection, and check that the rows differ by type and include only the chosen customers.